The fight logic no longer builds now that the role fight attributes (Critical, PenetrateScale and the per-attack-type add and reduce values) are probably held as double rather than float. The damage code stores or returns them as float in several places, and C# will not narrow double to float implicitly. Damage also requires skillID and otherWeaponID on every call, even when no skill or extra weapon is involved. I want the damage calculation to compile and give the same results as before, and I want callers to be able to leave those two ids out.

LFight.Damage calculates a hit from the attacker's and defender's IMRole fight attributes. Several helpers rely on those attributes being float. The BeRevengeMarker branch sets the float crit straight from FightAttribute.Critical. The critical roll returns Critical when the random value falls at or below the odds times 100. The defence reduction subtracts PenetrateScale from Defend / (Defend + Damage_LevelDefendCoefficient) and then clamps between Damage_MinDerateScale and Damage_MaxDerateScale. GetAttackTypeCorrection begins its two accumulators at 0f, fills them from the attribute matching the attack type, and returns attacker add minus defender reduce. With the attributes now double, every one of those assignments and returns becomes a compile error.

I could move the whole damage path to double, but it runs through UnityEngine.Mathf, whose Min and Max take float, and the LConfig coefficients are float too. Converting everything would spread well past this file for no real benefit. I will narrow to float where each value enters the calculation instead: an explicit cast on Critical in both places and on PenetrateScale inside the defence expression. In GetAttackTypeCorrection I will make the accumulators double, so the switch assignments compile unchanged. The difference is computed in double and cast once on return, which keeps the attacker-minus-defender sign convention. Narrowing loses nothing that matters at the size of these stats.

I will give skillID and otherWeaponID a default of 0. That matches HPChange, which already defaults its weapon id to 0 and still passes both ids explicitly, so existing calls behave as before. I still need to check that 0 really means "no skill" and "no other weapon" in the code that reads these ids, because a default that hits a real id would quietly change damage for callers that rely on it. Since out isCritical comes before the defaults, callers can only omit the trailing arguments, and that is all I want.

The same double-to-float mismatch probably shows up in status code that clamps CurMP with Mathf and reads ReplyPropAddPercent from Status.TriggerStatusByReturnValue, so those need matching casts. Other users of these attributes still need a look. A test should check three things. First, a successful critical roll returns the attacker's Critical value, and the BeRevengeMarker branch uses the same value. Second, the defence reduction matches the commented example: 100 / (100 + 100) - 0.1 gives 0.4 before clamping, and the min and max bounds still apply. Third, the attack-type correction is positive when the attacker's bonus is larger than the defender's reduction, and zero for types the switch does not list.